The Unit class is harder to read and maintain than it needs to be. The attack-style branches that decide who a unit targets, and whether it may keep attacking, compare against bare numbers (6, 7, 9). The buff and setup code is full of float casts that the compiler would do anyway. The owner-tint code names its colour channels r1, r2 and r3. I want this code tidied so that its intent is clear from the names it uses, with no change at all in how units target, heal, buff, take stat buffs or get tinted.

Targeting and attack validation both branch on attackStyle by casting it to int and testing it against 6, 7 and 9. Below 6 is the enemy-targeting group: basic, aoe, suicide, projectile, multi and skybomb, going by the comment. Below 7 is the healer. Below 9 is the buffers. Nothing in those numbers says which style marks each boundary. If someone reorders or inserts a value in the AttackStyle enum, the checks will quietly send a unit after the wrong team.

I want to compare the enum directly against the member that starts each next group. C# allows the relational operators on two values of the same enum type and compares their underlying values. So attackStyle < AttackStyle.Healer_Basic means the same as (int)attackStyle < 6, provided Healer_Basic is 6. The mapping is probably Healer_Basic = 6, Buffer_AoE = 7 and None = 9, but I still need to check the enum declaration before relying on it. If the values don't match, the rewrite changes behaviour. In particular, whatever sits at 8, probably a second buffer style, must fall between Buffer_AoE and None so that it stays in the buffer branch. I also need the same boundaries in both places, the canAttack validation and the target search in Update, because the validation comment says it assumes the search already did those checks.

I considered adding helper predicates such as IsHealer or IsBuffer on the enum. That would be neater, but it adds API surface for a cleanup. Named boundary members keep the existing cascade of if/else-if, which already reads in order, and only make each cut point readable.

The float casts are noise. I'm assuming health.maxHealth and stats.attackDmg are ints and buffPercentage is a float, which the surrounding arithmetic suggests. Then maxHealth * buffPercentage already promotes to float, and adding the int promotes again, so dropping the explicit (float) casts leaves the computed value unchanged. The final (int) truncation stays exactly where it is, and that is what matters for rounding. If buffPercentage turned out to be a double, the arithmetic would already have been double on one side, and the cast would likewise not affect the result. Assigning maxHealth to the float oldHealth is an implicit widening. The later (int)oldHealth subtraction against curHealth stays untouched, so the current-health adjustment and the CheckOutOfHP call behave as before. Building originalForward from zDir without the cast is equally implicit, assuming zDir is an integral type. Attack range already assigns the original value directly, so it needs nothing.

In SetupUnit, renaming r1, r2, r3 to r, g, b matches the channels they actually hold: red, green and blue scaled by 0.7 and clamped to the 0–1 range. Only the names change. The Color constructor still gets the channels in the same order, so player 1's darker tint is identical.

No other files need to change as long as the enum members exist with the expected values. For tests, I'd pin down the targeting buckets. For every AttackStyle value, the search should pick the enemy list for styles before Healer_Basic, the owner list with the healer flag for Healer_Basic, and the owner list with the buff flag for the styles before None. None itself should get neither list. I'd also check that an HP buff produces the same maxHealth and the same curHealth delta as before for a few percentages, including ones where truncation matters, and the same for attack damage.